In the timing point editor, the speed multiplier field misbehaves on systems whose locale uses a comma as the decimal separator. The value shows up as something like "1,5", and typing or confirming it can silently become a different speed, often jumping to the maximum. The field should read and show speeds the same way everywhere, and accept the user's local decimal comma, so editing speed is reliable in any locale.

Right now the speed text box is filled with `point.Speed.ToString()`, and the slider handler writes `Math.Round(e.NewValue, 2).ToString()`. Both use the current culture, so a German user sees "1,5". But the commit handler parses with `NumberStyles.Any` and `CultureInfo.InvariantCulture`. `Any` includes thousands separators, so the invariant parse reads "1,5" as 15. `Math.Clamp` then pins that to 10. The text we write ourselves does not survive a round trip.

I'll format both places with the invariant culture, so the box always shows a dot decimal. For parsing, I'll narrow the style to `NumberStyles.Float`, which drops thousands grouping, and try the invariant culture first. If that fails, I'll retry with `CultureInfo.CurrentCulture`, so a user who types a local "1,5" still gets 1.5. Only switching the parse to the current culture would break "1.5" typed on a comma locale, and in some locales the dot could be read as grouping. Trying invariant first keeps the dot form unambiguous.

In en-US, "1,5" now fails both parses and changes nothing, which beats becoming 15. Currency symbols and similar input also stop being accepted. A test should run under de-DE and check that "1,5" and "1.5" both store 1.5, and that the box then shows "1.5". It should also check that out-of-range input still clamps to the 0.1 to 10 bounds.